Three things in the player go wrong. First, releasing a player leaves it subscribed to the file watcher's move and delete events and to the store service's product-search notifications. A released player keeps being called back and stays referenced. Second, adding a keyframe can be wrongly refused as a duplicate once playback passes about 71.6 minutes, because the time wraps before it is compared. Third, when the engine reports an error during frame extraction, the polling keeps running and the scene is not torn down. Releasing, keyframing and failed extractions should all leave the player clean.

The player subscribes to events during setup. It attaches OnMediaMovedInternal and OnMediaDeletedInternal to App.Instance.Watcher, and it attaches an inline lambda to service.SearchingForStoreProducts that sets AccessingStore. Release calls Close and nulls a few references, but it never detaches any of these handlers. The watcher and the store service therefore hold the player alive and keep calling into a torn-down object. The watcher handlers are named methods, so they can simply be removed in Release. The store handler is an anonymous lambda, and a fresh lambda would not match it on removal. I'll keep both the delegate and the service in fields, so that Release can unsubscribe the exact instance. I'll guard the service with a null check in case setup never reached that point. Removing a handler that is not attached is a no-op for C# events, so a second Release stays harmless.

The keyframe check compares keyframe.TimeUs against (uint)keyframeTimeUs. Model.MediaTimeUs is a ulong, so above uint.MaxValue microseconds the cast wraps. A new keyframe can then collide with an early one, or miss a real duplicate. Dropping the cast compares the full ulong value, and the old comment describing the wrap goes with it.

In the extraction path, the OnError handler invokes the callbacks on the dispatcher but leaves extractTimer alone. That timer drives the polling which, as I read it, ends by destroying the scene on the normal path. An error therefore strands a running timer and a live scene. Stopping the timer inside the error handler ends the polling, which then destroys the scene as on success. I prefer this to adding a separate teardown in the error handler, which would risk destroying the scene twice. The timer has to exist before the handler is connected so the lambda can capture it, so its creation moves up above OnError.Connect. A failed exporter start reaches the same handler.

Tests should pin down four things. After Release, watcher move and delete events no longer reach the player, and a store search notification no longer changes AccessingStore. A keyframe beyond the 32-bit microsecond range is not rejected because of a wrapped earlier keyframe. An engine error during extraction stops the timer, reports the error, and ends with the scene destroyed.